Our UI tests answer modal dialogs with a pattern: a WinForms timer polls for the dialog by name and clicks through it. That same timer-and-poll block is copied into the options, about, properties, translation memory and grid editing tests. One helper already exists, but it lives in the terminology tests. I want one shared way to answer a dialog so these tests stop drifting apart.

Today each test that drives a modal dialog creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks up Application.OpenForms by name, returns if the form is missing or not Visible, otherwise stops the timer and acts on the form. It then starts the timer, makes the blocking call and disposes the timer afterwards. If the call throws, that Dispose is skipped. TerminologyTests already has a tidy Answer(name, action) that returns the timer so a using block can own it. But it lives in a terminology test class, and TerminologyDbTests has to reach into TerminologyTests to use it.

I'll move Answer into MainTests, next to Call and WithMainWindow, since every UI test already depends on that class. Then I'll point the terminology callers at MainTests.Answer and rewrite the options, about, properties (twice), translation memory create and OpenDB cases as using blocks around the blocking call. In the translation memory test the window lookup has to come before the using so the call inside can see it. The semantics stay the same: wait until the form is visible, stop before acting so the answer runs only once, and dispose when the call returns. As a bonus, the dispose now also happens on exceptions. I'm not adding a new test. The rewritten tests should still pass with the same assertions on settings, version text and ini values.